The dialogue menu's opening animation ignores its configured easings. The panel pop and the flash scale do not follow popEase or effectEase, and the whole timeline seems to use the colour easing. Each part should move with its own easing, as set up in animProp.

Right now animSeq chains SetEase after each Append and Join. In DOTween, SetEase called on the chain sets the ease of the Sequence itself, not the tween just appended. Each call replaces the one before it, so only the last one, ColorEase, counts. That means one ease warps the whole sequence timeline. Meanwhile popEase and effectEase are never applied to any tween. SetUpdate(true) is also called on the sequence, but that one really is meant to be sequence-wide, so it stays where it is.

The fix is to call SetEase on each tween before it is handed to Append or Join. The anchor DOScale gets popEase, the effect DOScale gets effectEase, and the renderer DOColor gets ColorEase. The sequence then keeps its default ease. I am not adding a separate sequence ease, because nothing in the code asks for one. MenuDialogueCost builds the same sequence with the same mistake, so it needs the same fix. Other menus that use this pattern probably need a look too.

A test should check three things. First, each tween reports its own ease. Second, the sequence's ease is no longer ColorEase. Third, the OnComplete callback still fires after the full duration.